The treasure tests reach the main menu by loading the scene, patching the nickname on the client and waiting a few frames. They then click straight through whatever the menu opens first. Now that open pop-ups and windows hold back the buttons under them, that no longer works. These tests should reach the menu, the storage and the shop the way a real player does. That means closing the first pop-ups, letting messages go, declining offers and getting past the storage's first-time guide. Only then will a passing test mean the player's path actually works.

Today the treasure tests log in with a seeded account (daily reward already taken) and then call a local Menu(). It sets UserData.myUserData.nickName on the client, loads "Menu0403" and runs three frames. After that each test clicks the rank window's storage button, shop buttons, cells and combine slots at once. This relies on nothing covering those buttons. With the menu's first pop-ups in place, and with a pop-up keeping the buttons under it off until it goes, that is no longer true. Setting the nickname on the client also skips the step a new player meets, because the login reply is probably what decides whether the nickname window opens.

The shared Play helper is gaining a Menu() that loads the scene and then goes through the first pop-ups. It closes the nickname window if one is there, and scratches and collects the attendance card if it shows. It then waits until mRightUiCode.b_popUp is set and u_Ready's collider is on. I replace the local Menu() with it in every test but the reward one, as the item and shop tests do. I drop the client-side nickname and instead set Play.Account.Nickname under the server lock in Player(). That way the login brings the name the way a returning player's would. The comment on Player() should say so.

The storage also has a first-opening guide for a new player, and TheStoragesFirstOpeningShowsItsGuideUntilATap already shows it. The guide shows once the rank window has slid aside and takes a tap only after a second. Every test that opens the storage now meets it. So I add GuidedStorage(). It opens the storage, waits up to 30 frames for a TutoInMenuCode to exist, runs 31 more frames and taps. I pull the tap out into a Touch() helper (down, frame, up, frame at 100,100), because the guide test repeats that sequence twice. The guide test itself keeps calling Storage(), since it is the one that checks the guide, the disabled u_Ready collider and b_tutoinMenu.

Messages now also hold the screen until they time out. After the random box purchase I run 60 frames, which the comment gives as two seconds, before opening the storage. After the combine's rank-check message I run 30 frames before the next cell tap. In the short-coin test, the "notEnough_GOCoin" offer has to be declined. So I click u_Btn_Cancel on the last PopUpWin found before checking that nothing was sent.

One edge case is the reward test that seeds UserData.getCollect. There, the new-treasure PopUp_RewardCode is what the test wants to see as the menu opens. Play.Menu() waits for the buttons to come back, so it would probably wait past or through that pop-up. For this test I keep loading the level directly and let it assert the reward pop-up itself.

The tests should pin down several things. The storage counts still read "4/16" and "$ 7,300" after the guide is closed. The event treasure still opens Event01_PopupSubWinCode. Combine slot rules and the refused combine error still hold once the menu is reached properly. The declined offer leaves the net state at _FirstOk. The other test classes' switch to Play.Menu() and their extra OK and Cancel clicks still need a check that they pass alongside these.